The ranking panel code is harder to read than it needs to be. It writes out zero and unit vectors by hand, and it uses one-letter or cryptic names such as `n` and `cd`. I want it tidied to match the style used in the other panels, so it is easier to maintain. Its behaviour must not change at all.

Right now `RankingPanel` builds one `RankingContent` per entry in `MbaasManager.s_rankingList` and parents each row under `contentBG`. It resets each row's local position and scale with `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`. It then reads the old `sizeDelta` into a variable called `cd`, and sets the height to 53 per row plus 20. `Init` clears the old rows by looping over `contentBG.transform` with a loop variable named `n`. None of this is wrong. The names just say nothing, and the literal vectors are noise next to `Vector3.zero` and `Vector3.one`, which mean exactly the same thing.

I'll swap in the built-in constants and rename `cd` to `prevSize` and `n` to `child`. I'll keep the sizing formula and its comment exactly as they are, because this is a pure readability pass. `EnemyHeroPanel` has the same loop and scale reset, so I'll tidy it the same way to keep the two consistent. No new test is needed. A quick check that the ranking list still lays out its rows and resizes as before is enough.